The handler in this view model that listens to the favorites data model's property changes is named Instance_PropertyChanged. That name comes from the Instance singleton accessor and says nothing about what it handles. It should be renamed after its source so the subscription and the handler read clearly, with no change in behaviour.

In the constructor, the view model sets DataModel, registers with CurrentWishlistChangesNotifier, and subscribes to FavoritesDataModel.Instance.PropertyChanged using a handler called Instance_PropertyChanged. The comment on that handler says its job is narrow: when the active favorites list changes while the music tab shows the favorites item, it reselects that item through the UI dispatcher. "Instance" is only the default name the subscription produced. If another singleton's PropertyChanged is ever wired up in this class, the name becomes ambiguous.

I'm renaming the handler to FavoritesDataModel_PropertyChanged. The subscription in the constructor has to be updated to match, because C# binds the handler by name and a stale reference won't compile. The method body stays as it is. I should still search the project for other references to Instance_PropertyChanged, such as an unsubscribe, and update them too. Nothing new needs testing beyond a build and the existing reselection behaviour. The related edits elsewhere are the same kind of cleanup: local variables like foo and parameters like stItm get descriptive names, and some temporaries are inlined.